Paying a quick sale ("Hızlı Satış") at the till does not record anything properly yet. The paid bill should leave the same trace as any other sale. Stock should go down for each line, or up when the type is "İade". The lines should be stored in tbSatis as paid, together with their payment details. A paid tbFisNo header should exist for the new fisNo, marked as a customer-account (cari) sale when it was one. Without this, quick sales drop out of stock and the day's records, and now that devSatis is reused from the new sales host for the next bill, nothing is left behind.

This file already has the helpers a table bill uses once it is paid. stokGuncelle walks the grid and changes each product's stock in ekTarget.urunListesi by the quantity in column 2. It subtracts for a sale and adds for "İade". masaDetaylariKaydet, odemeDetaylariKaydet and masaKaydet write the lines, the payment and the header. Every one of them takes its context by ref in a small carrier struct: ek for the product list and type, eq for a grid row, and er for a stock code and quantity. The doc comments refer to ekTarget.urunListesi, eqTarget, erTarget.stokKodu and erTarget.miktar, but this file does not declare those carriers. I want them declared here as private structs next to the existing one that holds mevcut. I also need em, which carries the printer-unit list and the map of which products each printer prints. I still need to check whether copies exist anywhere else in the partial class, so I don't end up with duplicate definitions.

The quick-sale payment path has nothing that feeds these helpers. My plan is two small entry points. The first builds an ek from girisEkrani.allVariables.urunListesi and the tur, then runs stokGuncelle, masaDetaylariKaydet and odemeDetaylariKaydet in that order. The second builds the same ek with hizliSatisCari set and calls only masaKaydet for the tbFisNo header. I keep the header separate because the caller may know whether this is a cari sale only at a different moment than when it saves the lines.

I could widen hizliSatisKaydet instead, but that method updates existing rows through guncellenecekVeriler and guncellenecekDegerler. It also adds the "Cari Ödeme " prefix and a fisNo parameter that hides the field. It is an update of existing rows, not the first paid insert. Reusing the table helpers through ek keeps the stock rule and the row layout in one place. That way "İade" behaves the same for quick sales and table sales.

One edge case is the default value of hizliSatisCari. In the lines-and-payment path I never set it, so it stays false. That is harmless only if masaDetaylariKaydet and odemeDetaylariKaydet do not read it, and I should check that they don't. Ordering matters too: devSatis now calls masayiYenile after payment to clear the grid for the next bill. Both new calls must run before that, or stokGuncelle will see an empty grid and change nothing.

Several methods in this file are getting short names. hizliSatisKaydet becomes kq, urunSecilenSatiriAzalt becomes kr, ayniUrunKayitliMi becomes ks, urunSecilenSatiriSil becomes kx, and urunSilindiIse becomes kz. Why such terse names are wanted is unclear to me. Still, every caller in the partial class has to move with them, including the button handlers that delete or decrement rows. The other devSatis file drops its field block (db, dataSatis, kayitli, fisNo, tumEkstralar and the rest) and its using static allEnums. Those members and enums have to stay reachable from this file, and that still needs a look.

A test should pay a quick sale with two lines and check that stock falls by each quantity. The same test with "İade" should raise stock instead. It should check that the tbSatis rows are marked paid and that a single tbFisNo header exists for the new fisNo, with the cari flag set only when hizliSatisCari is true. A second bill opened straight afterwards should start from an empty grid.